The filter's query builder is harder to read than it needs to be. The local holding the ParameterHelper is named `parameter`, and in every branch it sits beside SqlParameter objects named with parameter strings like "@code", so it looks like yet another SQL parameter. The method also stores the Query it builds in a temporary and returns it on the next line. I want the code tidied with no change in behaviour, so the next person reading the filter logic isn't misled.

GetQuery creates a ParameterHelper, then checks Code, Name, Name3 and Name4 one by one. For each that isn't null or whitespace, it appends a LIKE condition to whereClause and adds a SqlParameter whose value is the field passed through EscapeLikeString. It ends by joining the conditions with " AND " into a Query. The helper local is called `parameter`, and the list right beside it is `parameters` of SqlParameter. That makes `parameter.EscapeLikeString(...)` read as if it were acting on a single SQL parameter instead of a utility object. Renaming it to `parameterHelper` matches its type and removes the clash. I'm keeping the helper as an instance rather than switching to a static call, because I don't want to assume anything about how ParameterHelper is declared.

The trailing `var query = new Query(...); return query;` adds nothing, so I'll return the new Query directly. The XML builder elsewhere in the models has the same `var result = ...; return result;` pattern around its XDocument, and I'll give it the same treatment so the two stay consistent.

Nothing observable should change. The same four conditions, parameter names and escaped values are produced in the same order, and the return type is still Query. When no field is set, the where string is still empty. A test should build filters with various combinations of Code and Name fields, including wildcard characters, and assert that the where clause text and parameter values match what the current code produces.